The test files group their tests under labels like "Job 4", "Job 9" and "Jobs 1-3 of JOBS.md", which tie them to a work-tracking list. Without that list the labels mean nothing. The tests should be grouped and named by the instrument feature they cover.

In this test class the tests sit in three #region blocks whose titles begin "Job 4:", "Job 5:" and "Job 6:". Each is followed by a real description: measurement mode, ranging and converters; data output, triggers and unit states; program memory. The job numbers point at a planning document that readers may never see, so they add nothing and will age badly. I'll keep the descriptive part of each title, drop the "Job N:" prefix and capitalise the first word. The regions stay where they are, and no test body changes.

The same prefix shows up in other test files. There are the "// ---- Job N ----" divider comments and the class comment mentioning JOBS.md. Some test method names also carry a Job1_ style prefix. Those need the same cleanup. A comment that says "jobs 7 and 8" should name the topics instead. Renaming test methods changes test identities in reports, but nothing else refers to them. No new test is needed; the suite should just build and pass unchanged.